The per-type score buckets are sized with a hard-coded 4, so they silently fall out of step if score types are added or removed. I want the bucket count to follow the score-type enum. I also want to strip redundant casts from the score and stats code, with no change in behaviour.

Right now `typedScores` is created as `new int[4]`, both at its declaration and again in `ClearTypedScores`. `AddScore` takes a `PSAScoreType`, which probably indexes that array, so the literal 4 only works while the enum happens to have four real members. I'll size it from the enum's terminal `Max` member, cast to int, in both places so they can't drift. First I need to confirm `PSAScoreType` ends with a `Max` sentinel that equals the count of real types. I'd rather do that than hunt down every place that assumes 4.

The rest is cosmetic. `(float)score / targetScore` still divides as float, so the rate keeps its behaviour: zero target gives 1.0, and 1500 of 1000 caps at 1.0. The `(bool)` casts on the stats labels can go, because Unity objects convert to bool implicitly. A test should check the array length after construction and after clearing, plus those two rate cases.